The two friendly teammates in the test scene are wired with the player's own `onSnowBall` prefab, so whatever they throw behaves like a player snowball. A separate teammate snowball is already created in the scene, but it is never handed to anyone. Each friend should throw that teammate snowball instead, so tests can follow the friend's thrown ball as it moves on its own.

Right now the scene setup calls `Ball<onSnowBallNew>("snowball")` and discards the result, so that prefab exists but nobody uses it. Both `Character<OnFriend1Controller>` and `Character<OnFriend1Controller2>` get `ball`, which is probably the same `onSnowBall` prefab the player throws. Friend throws therefore spawn `onSnowBall(Clone)`. That mixes them up with player balls and with the balls tests spawn by hand, so a count of `onSnowBall(Clone)` can't tell who threw what. My fix is to keep the `onSnowBallNew` ball in a local, `friendBall`, build it just before the friends, and pass it to both characters. I'll share one prefab between them instead of making one per friend, since both use the same teammate ball behaviour and the player's setup needs nothing from it.

The tests need updating to match. The rule test should find exactly one `onSnowBallNew(Clone)` at the friend's fire point, wait a step, and check it has moved forward in z. The job test should grab the thrown ball, check it travels about (-1, 0, 3) over three frames, and check that no `onSnowBall(Clone)` is left after the hand-spawned balls hit. That last check only holds if friend throws no longer produce that name. It's worth confirming that `onSnowBallNew` reads the controller the way the comment describes.